The device-model source files for ZENVATRO live under a namespace that contains its own `CoDIA` segment (ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO). Their import lists also refer to the external CoDIA framework by the bare name `CoDIA`. That makes it unclear which `CoDIA` is meant. Each file also imports framework namespaces it does not use. This file and its siblings should name the framework's root namespace unambiguously. Imports that a file does not need should no longer take part in the build. The goal is clean, predictable name resolution and less noise when building or reading these files.

Right now, this file's header imports roughly twenty framework namespaces with plain `using CoDIA.…` directives, starting from CoDIA.BasicDataTypes and CoDIA.Services and ending with the Profibus and Profinet data-type namespaces under CoDIA.Codia.Extension.ProtocolSpecific. The class it declares, DatasetParameterContainer, derives from DataObjectContainerBase and sits inside ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. That enclosing namespace contains a `CoDIA` segment of its own. This is the root of the concern: a bare `CoDIA` can be read as the framework or as ZenbeFen.Components.CoDIA. A directive placed at the top of the file probably still resolves from the global root. Even so, anyone reading the file, or any tooling, has to know that rule to be sure which one is meant.

I want to prefix every framework import with `global::`. That states the intent explicitly and stays correct if the directives are ever moved inside the namespace block. Renaming the ZenbeFen namespace would also remove the collision, but that would touch far more code and any consumers. Writing fully qualified names at each use site would just clutter the class bodies.

While I'm in the header, I'll retire the imports this file probably doesn't need. These are Infrastructure.Services.Base, Frameworks.DeviceApplicationModules.DataObjects.Framework, DataObjects.Attributes.Visibility, and the two ProtocolSpecific.DataTypes namespaces for Profibus and Profinet. I'll comment them out rather than delete them, so they are easy to bring back if a member of the partial class turns out to need one. `using System;` has no ambiguity and stays unchanged. DatasetParameterContainer is partial, but using directives apply only to the file they appear in, so its other parts cannot rely on these imports through this file.

The same treatment applies to the sibling files in this namespace. Each gets `global::` on its CoDIA imports, and any import it does not use gets commented out. The real check is that the project compiles without new errors. It should also be worth confirming that no type now resolves to a different namespace than before, especially names that could exist under both the framework and ZenbeFen.Components.CoDIA.